The document helpers have accumulated some clutter. A copy loop repeats the buffer size as a literal instead of using the buffer itself. Redundant casts and ToString calls also sit on values that are already strings. This makes the code noisier and easier to break when edited. Clean this up without changing behaviour.

In the stream copy, the buffer is allocated as 4096 bytes, and the Read call passes 4096 again as its count. If someone later resizes the allocation and forgets the second number, Read could be asked to write past the end of the array. Using buffer.Length keeps the two in step. In IsItemEndWithoutX, item.Name goes through ToString twice before the last character is taken. That only makes sense if Name is not already a string. I believe it is, and the Word field code that does the same check is being simplified the same way, but I should confirm the property type on GDocxItem.

Behaviour must stay exactly the same. An empty Name still makes Substring throw, just as it does now, and I am not changing that here. Null handling does not change. ToString on a string returns the same instance, so a null Name fails at the first member access either way. Existing tests on the "ends with X" check should still pass unchanged. A copy test with input longer than one buffer would cover the loop.